Every property setter in the quantization view models passes a trailing null to SetValue. This explicit null adds noise to every setter and exposes a parameter that callers don't need to supply. The setters should read as plain name-and-value calls while still raising change notification exactly as they do today.

Each view-model property follows the same pattern. The getter calls GetValue with a lambda naming the property. The setter calls SetValue with that lambda, the new value and a literal null. In this file that applies to InfoPrompt, MarketSource, IsSelectedAll and IsShowButton. Other view models in the namespace repeat it for QuoteCode, StrategyKey, SearchText, the plugin properties and more. The null is probably the default value of an optional third parameter on the base SetValue. If so, dropping it should bind to the same overload and leave notification behaviour unchanged. I still need to check the base class signature to confirm the parameter is optional and defaults to null, and that no other overload becomes a better match.

I am dropping the argument at each call site rather than wrapping SetValue in a helper. That keeps the existing pattern and adds nothing new. The edit has to reach every view model that uses the three-argument form, so a project-wide search for SetValue calls ending in ", value, null)" is needed. A test should assert that setting one of these properties still raises PropertyChanged with the correct name and still stores the value.